When I change a column's settings (for example its label) and then type or pick a different column number in the column selector, my edits are lost. Coming back to that column shows the old values. Stepping with Next or Previous keeps the edits, so a direct jump should keep them too. As it is, users silently lose work just by choosing a different way to move between columns. Loading a new spreadsheet must still start cleanly, with nothing from the previous file carried into its columns.

When CurColUpDown changes to a value different from cur_col, the handler clears auto_next_column to mark a direct jump, sets cur_col to the new value and calls LoadColumn. Nothing writes the visible fields back to VarList first. The Next/Previous path does save the column it leaves, so only direct jumps drop edits. The fix is to call SaveColumn before cur_col moves, in the same way the step path does. I keep this inside the handler rather than adding a separate save on each field edit, because the code already treats "save on leaving" as the model.

The save is guarded by cur_col > 0, because cur_col is 0 before any column is shown. That creates a trap when a file is loaded. The loader rebuilds VarList and then sets CurColUpDown.Maximum. If the new bound pushes the current value back, the change handler fires while cur_col still holds the old file's column, and SaveColumn would copy stale field contents into the new VarList. Setting cur_col to 0 just before changing Maximum makes that handler call save nothing. After that, the loader sets cur_col to 1 as before. I should check whether the Minimum or any other setter in that code can trigger the handler in the same way.

In the test, I rename the shown column's VarLabel to "Meal", jump to column 2 and check it reads "Born", then jump to column 5 and expect "Meal". That pins down the save-on-jump behaviour. While I'm in the tests, I'll fold the timer-driven modal-dismissing loop in Click into Helpers.Answering. Its callback handles a CategoryForm by setting the text and returning OK. I expect the helper to close and count the other modal dialogs, so Click still returns the number of message boxes, but I need to confirm that.